The graphics page's drop-down settings, such as anisotropic filtering, low latency mode and endurance gaming, show no choices. The card lists named values for these features, but the view model gives the ComboBoxes nothing to show. Each list should offer the card's values under their translated text, and choosing one should write that value to the card.

Today DeviceWritablePropertyViewModel exposes only Value, MinValue, MaxValue, Step and ResetValue. That fits switches and sliders, but nothing turns the property's AllowedValues into entries for a list. AllowedValues maps each value name to the raw value, so a ComboBox needs pairs of display text and value. I'll add ValueOptions. It projects AllowedValues into small DevicePropertyOptionNameValue records. When AllowedValues is null, which is the case for a switch or a slider, it returns an empty sequence so bindings never see null. Each text comes from the id "Graphics/<feature>/<name>/Text", where the feature is Id with "Feature_" stripped. I look that id up through Services.Resources. If AsTranslationId yields TranslationIds.Empty, I fall back to the bare name, so an untranslated value still shows something readable. I prefer this over hard-coding lists in the markup because the card already decides which values are valid.

A test should check that the anisotropic filtering options come out in the card's order with the expected translation ids as names, that EnduranceGaming and LowLatencyMode are not empty, and that setting Value from an option writes through, for example 8u reaching the adapter.